The packet-writing code in the SCF send path casts the message header to byte twice, in both the leading and trailing header positions. The redundant cast adds noise without meaning. I want it cleaned up with no change to the bytes written, alongside similar readability tidy-ups elsewhere in the SmartClassFiber code.

When the sender builds packetBuffer, it writes msg.Header at index 7 and again at payloadLength + 19, each time as (byte)((byte)msg.Header). The outer cast does nothing, because the inner one already gives a byte. A single (byte) cast gives the same truncation to the low byte of the header, so the wire format stays identical. The sequence-number bytes, the payload length copied at offset 8, and the Send call on InnerStream are left alone. The same kind of cleanup is going on in related files: unneeded casts, misnamed locals such as the msgLen variables in the parser, and temporaries that exist only to be passed on.

This is purely cosmetic, so there is no behaviour to test beyond what already exists. Any existing round-trip test should still pass. It should check that both header positions carry the same low byte of msg.Header and that the parser decodes the packet as before.